When an organisation has no incidences, GetIncidenceTypeByOrgId throws ArgumentOutOfRangeException instead of returning null. Callers that ask for an organisation with no report headers should get null, as they already do when the query returns nothing at all.

GetIncidenceTypeByOrgId returns result?.Incidences?.ElementAt(0). The null-conditionals cover a missing result or a missing list. An empty list still reaches ElementAt(0), which throws, and the method's own comment admits this. GetTagSuggestion has the same shape with TagSuggestions?.ElementAt(0)?.Tags. It also throws on an empty list instead of giving null.

I'm switching both to FirstOrDefault(). That keeps the existing behaviour of taking only the first entry and dropping the rest. It just maps an empty list to null, the same as the null cases. I'm not adding an explicit Count check or try/catch, because that would say the same thing less directly. The comments need rewording so they no longer describe the throw. In the test, I'm extending IncidenceTypeByOrgId_AsksForThatOrganisation: the stub server answers org_id:8 with an empty incidences array, and the test asserts the proxy returns null for it. The org_id:7 case still pins that only that organisation's incidence comes back.